Opening the setup dialog on a configuration that already has watched folders and then pressing Cancel without touching anything still brings up the "Leave?" confirmation, as though there were unsaved edits. That prompt should appear only when the user has actually changed the folder list during the session, such as by adding or discarding a folder. Otherwise a plain look-and-close nags every time. The existing prompt after a real discard must stay.

When FormSetup fills listViewFolders from the stored Setup, it sets _IsDirty = true for every folder it adds. Because of that, any configuration with at least one folder opens already marked dirty, and buttonCancel then asks "Leave?" even though nothing has been edited. The place where the user adds a folder through the folder form, building a ListViewItem from formFolder's values, does not set the flag. I suspect the assignment ended up in the loading loop when it belongs in the user-add path. My plan is to drop it from the load loop and set it after a folder from the folder form goes into the list. I want to leave discard's handling as it is, because the existing test already expects "Leave?" after a discard, and it should still pass.

I'll split the test into two dialogs that both read the saved setup. The first, unchanged, checks that the stored folder is listed, then cancels, and asserts that the form is no longer Visible. The second, discarded, removes the selected folder and cancels. The Dialogs list should then hold exactly "Folder" from the initial New and one "Leave?", which shows the unchanged cancel prompted nothing. FolderCount should stay 1, since cancelling must not persist the discard.